When a territory collects its places, a tower's own spawn zone gets registered as an ordinary standalone location. It should only count through its tower, which already handles it, so it is not treated twice or treated as a separate place.

In Territoire, the loop over GetComponentsInChildren<LyokoElement>(true) registers every element as a location. It calls SetTerritoire(this) on each one and puts it in listeJumps or listeEmplacements. Only guides and NoVirtZone elements are skipped. A tower's spawn zone is a LyokoElement nested under the Tour, so it gets claimed by the territory here. The tower is also meant to manage it itself, in Tour.init. That means it probably ends up in listeEmplacements as a separate place that could be picked or counted on its own.

I considered adding an element type for spawn zones, but that would need another enum value and changes elsewhere. Skipping any element whose parent chain contains a Tour is simpler, but the Tour itself must be excluded from that test. GetComponentInParent checks the object itself too, so without that exclusion towers would be dropped.

Tour.init still needs a look to confirm it calls SetTerritoire, or whatever is needed, on its zone. A test should check that the tower appears in listeEmplacements and its spawn zone does not.